The XML helper in MeldeVia.Xml still calls K2Crypt through the old MeldeVia.Server namespace. The shared settings and crypto classes now live under K2Data, so these references no longer resolve and the helper has to follow. A second problem: numeric and date attributes are parsed with the current thread culture. A configuration file written on a machine with one locale can read back wrong, or fall back to the default, on a machine with another locale, for example with a comma decimal separator. Attribute values should read the same on every machine.

The helper computes a hash string from hex bytes in four places and passes it through K2Crypt.EncryptString with a fixed key. Two of those places compare the result with the stored value to set HashInvalid. The other two write it as a CDATA node. All four use the fully qualified name MeldeVia.Server.K2Crypt. With the settings classes moving into K2Data, as K2SettingsAPI already does, that qualifier is stale. I point all four calls at K2Data.K2Crypt and keep the same method and key, so stored and freshly written hashes still match. The call just has to resolve to the moved class. A namespace alias or a using directive would also work. The explicit qualifier keeps each call site clear about which namespace it depends on, so I keep that style.

The attribute readers are the second concern. The double reader calls double.TryParse on the attribute value with no format provider, so the thread culture decides the decimal separator. The DateTime reader works the same way. The files probably move between machines. K2Translate already formats dates with the "s" pattern and DateTimeFormatInfo.InvariantInfo. So parsing should be invariant as well: NumberStyles.Float with NumberFormatInfo.InvariantInfo for doubles, and DateTimeFormatInfo.InvariantInfo with DateTimeStyles.None for dates.

This changes behaviour in edge cases. NumberStyles.Float takes a leading sign, a decimal point, exponents and surrounding white space, but no thousands separators. The culture-aware default accepted those separators. A value written with grouping, or with a comma decimal under a German locale, now fails to parse. The reader then falls back to whatever it returns on failure. I accept that, because the files should hold invariant text. Anything that writes these attributes probably needs a look to make sure it also writes invariant text. Both the doubles and the DateTime overload need System.Globalization, so I have to check that the using directive is at the top of the file. Otherwise I add it.

Tests should pin down two things. First, "1.5" reads as 1.5 and an ISO date reads correctly under a culture such as de-DE. Second, a file with a hash written by this helper still validates after the namespace move, while a tampered hash still sets HashInvalid.